When the app starts it shows the main window but does not try to connect to a measuring instrument, so the user has to open the connection screen by hand every time. It should reconnect to the last instrument on its own at startup.

At the moment the startup handler sets base.MainWindow, loads the config profiles through CommonCollections.LoadConfigProfilesFromSettings, and shows the main window. Nothing after that touches the meter connection. The connection screen popup in the Meter views namespace already knows how to connect, so I want startup to build one owned by MainWindow and call its Autoconnect entry point. As I understand it, Autoconnect reconnects to the last instrument when running on the hardware, and on any other machine it opens the connection screen. That keeps the platform decision inside the popup and out of App, which only needs a using for the Meter namespace.

The call has to come after MainWindow.Show(). The popup needs an owner that is already visible, and the profiles should be loaded first in case the last-instrument setting depends on them. I still need to confirm that Autoconnect fails without throwing when there is no previous instrument or the device is gone, because an exception at this point would kill startup.

A test should pin down two things: on the hardware path a stored instrument is reconnected without any dialog appearing, and on other platforms the connection screen opens over the main window.